The test suite ties the current hub to the version number "004" in test names and doc comments, such as Hub004AnswersEveryStarTrackCommand. These names will be wrong at the next release. The current-program tests should read as "the hub", and only the older-hub tests should be marked as older.

The StarTrack test class has a summary that says "StarTrack (004 only)". Its main fact is named Hub004AnswersEveryStarTrackCommand. Other test files do the same for the BeamChecker Pro and upload-limit tests, and one class is named Hub003StartTests even though its fact is already called OlderHubConnectsIntroducesItselfAndAnswersAlive. So the code mixes two schemes: version numbers in some names, "current" versus "older" in others. Version numbers age badly. Once the hub moves on, "004" either becomes wrong or forces a round of renames across every file.

I'm going with "the current program" versus "older hub" everywhere. The StarTrack fact becomes HubAnswersEveryStarTrackCommand and the summary says StarTrack applies to the current program only. The sibling facts drop their Hub004 prefix, and Hub003StartTests becomes OlderHubStartTests. These are pure renames, so the test bodies stay the same. I still need to check for any filters, scripts or docs that select tests by the old names, since those would silently match nothing afterwards.